Connecting a Google account from the authentication settings screen never completes. After sign-in, the browser's callback does not reopen that screen, so the credential is never captured or uploaded. The callback should return to the settings screen so the connection finishes and syncs.

`AuthenticationSettingsActivity` declares an intent filter whose `DataHost` has mixed case. `OnCreate` sets `AuthenticationStore.CallbackUrl` to the same mixed-case host, and the comment there says the two must match. The browser, however, sends the host back in lower case. Hosts are case-insensitive, but the intent filter match here is probably case-sensitive. So the redirect matches nothing, and `HandleIntnet` never sees the callback.

The fix is to write `DataHost` in lower case, because the filter is what has to match what actually arrives. I leave `CallbackUrl` as it is: the browser normalises the host anyway, so lower-casing it too would change nothing. I update the comment so nobody brings back mixed case. Other authentication activities with similar filters probably deserve a look. A test should connect Google from settings and follow the browser. It should then require that `AuthenticationSettingsActivity` is current with `GoogleCredential` set, and that after going back exactly one `googlecredential` reaches the server.